The drawing viewer control breaks in several everyday situations. Before any drawing is loaded, pressing zoom, choosing Check mode, or moving or clicking over the picture throws. Zooming down repeatedly until the picture has no size throws instead of just stopping. A drawing loaded while Check mode is already on gets no gray ✔ at the pointer, and moving the mouse then fails. Switching into Check mode can stack more than one pointer mark. The loaded image can also misbehave once its source data is gone. All of these should work quietly, and Fit should always bring the view back.

Right now LoadStream builds bmpPicture straight from a MemoryStream and then closes the stream. GDI+ expects the stream behind a Bitmap to stay open for as long as the Bitmap lives, so later scaling or drawing from bmpPicture can fail. I'll decode into a short-lived Bitmap inside a using block and keep a copy made from it. The copy no longer depends on the stream, and the existing st.Close() can stay where it is.

Several paths assume a drawing is present. SetZoomRate, DrawChecked and getCheckFromMouseposition all convert the cursor position against bmpPicture or rebuild bmpBackGroundPic from it. With nothing loaded they throw. Each of them will return early when bmpPicture is null. getCheckFromMouseposition returns -1, which callers presumably already read as "no mark here". I prefer guards at these entry points to disabling the buttons and radios, because the mouse handlers reach the same code and would need their own guards anyway.

Zooming down divides the picture box size by zoomRate each time. Enough presses drive Width or Height to 0, and new Bitmap with a zero size throws. In SetZoomRate I'll skip the background rebuild when either dimension is 0 and leave the old bmpBackGroundPic in place, so Fit can restore things later. The fit-time rebuild already returns when Width is 0, but it does so after disposing bmpBackGroundPic, which leaves a disposed object in the field. I'll set the field to null in that branch so nothing draws from a dead bitmap before the next fit. I should still check whether the paint and repaint code copes with a null bmpBackGroundPic.

The Check-mode tracker has two problems. The CheckedChanged handler is probably shared by all the radios, so one switch fires it twice: once for the radio being left and once for the one chosen. Both times rdoCheck.Checked is true, so DrawChecked(true) runs twice and adds two tracker entries. I'll call it only when getTracksNo() reports no tracker. The opposite case is a drawing loaded while Check is already selected. No tracker exists, so drawCursorTracks indexes with -1, which the existing comment itself warns about. Instead of requiring the caller to prevent this, drawCursorTracks will call cursorCheckAdd when tracksNo is negative and return. The ✔ then appears on the first mouse move, and I'll drop that warning from the comment.

While I'm here I'll fix some GDI leaks. The Graphics from CreateGraphics in drawCursorTracks is never disposed, and itemDraw creates a new Font and SolidBrush for every mark on every redraw without disposing them. Those become using blocks and an explicit g.Dispose(). Drawing behaviour doesn't change: the same font size from GetBmpFontPointToPictureFontPoint(30) and the same gray or red choice based on data.no == 99999.

The test should use the real controls. Before loading anything, it clicks zoom up and zoom down, selects Check, raises a mouse move and a mouse down over the picture, then goes back to Hand. After loading a tall white PNG, it checks that the picture is fitted to the height and keeps its proportions. It then zooms down far enough to reach zero size, presses Fit, and checks the fitted width again. Finally, with the real cursor placed over the picture, it selects Check, moves the pointer, and counts gray pixels just up and to the left of the pointer. That confirms a gray ✔ is drawn there and follows the pointer.